In this business object, Status and Stat drift apart. Setting one leaves the other stale until Insert copies Stat onto Status. Code that reads the object before saving, or after loading Status, gets inconsistent values. The two should always agree.

Right now Status is a string and Stat is a bool. Each has a setter that only writes its own field. The only place they meet is Insert, which sets Status to "1" when Stat is true and otherwise takes the else branch. The existing comment there says Status is never set from Stat anywhere else. So if Status is loaded or assigned as "1", Stat still reads false. The object's two views of the same flag disagree everywhere except just before an insert. I want each setter to update the other field. Stat should write "1" or "0" into _Status. Status should set _Stat to true only when the value is non-null and trims to "1". That treats null and anything else as false.

I write the backing fields directly instead of calling the other property. That avoids the setters calling each other back and forth. I keep the mapping in Insert, since it now does nothing harmful, and update its comment to match. One case to note: a Status like "2" reads back unchanged but makes Stat false. Tests should cover setting Stat to true and false and checking Status, and setting Status to "1", " 1 ", "0" and null and checking Stat.